When a packaging material's weight unit changes, the typed number should stay on screen and be read in the new unit, with the stored weight recomputed from it. The weight-unit lookup should run that recompute through the same change callback the other lookups in the app now use.

In this view model the weight-unit foreign-key lookup receives SetWeightAfterUnitChange through a `setValue:` named argument. The comment above it says the visible number is kept and reinterpreted in the new unit, with weight recomputed from it rather than converted. Other call sites of AddFieldForeignKeyLookup pass their callbacks under several different names: onValueChanged, onEditValueChanged, onEdited, onSelected. Most of those sites are moving to a single `additionalOnSelectItemChanged` parameter, so `setValue:` probably no longer fits the lookup's signature, or it fires at the wrong point.

The smallest fix is to rename the argument to `additionalOnSelectItemChanged` and leave SetWeightAfterUnitChange and WithKey(FormFieldKeys.PackagingMaterialFormFieldKey.WeightUnit) as they are. Changing the handler itself isn't needed. I still want to confirm that SetWeightAfterUnitChange's signature matches the delegate type. A test should select a different unit and check that the displayed number is unchanged while the weight is recomputed in the new unit.